The card test in DeviceTests repeats the same long chain, which reads the "paths" array from a card-item reply and turns each entry into a string, six times. This makes the assertions hard to scan, and the thing each line checks gets lost in the noise. I want these assertions to read plainly as "this path is or is not in the card listing", with the extraction written once. The test's behaviour must not change. The payoff is that the test is easier to maintain and review.

Right now the test writes 700 sample files and asks for "ReadCardItems". Each check on the reply, on the "DownloadTestDeploymentData" reply, and on the reformatted "CardItemRead" reply spells out GetProperty("paths").EnumerateArray().Select(_P => _P.GetString()) inline. Nothing is broken. The repetition just buries the intent of each Assert.Contains or Assert.DoesNotContain. It also means that if the reply shape changes, six places need editing.

I'll add a private static helper that takes a JsonElement and returns the projected path sequence as IEnumerable<string?>. The nullable element type matches what GetString returns, so the xUnit Contains and DoesNotContain overloads bind exactly as they do now. I'm keeping it as an expression-bodied static method at the bottom of the class rather than a local function inside the test, because the shape of a card-item reply is a general fact, not specific to this one test. Other tests in the class probably could use it later, though I'm not touching them now.

I also considered materialising the sequence once into a local list per reply. That would change evaluation slightly and adds locals for little gain. The sequences are enumerated lazily, and calling the helper again per assertion costs nothing that matters. The ordering of session calls stays the same: Ask, then the relayed FormatCard, then the Next calls with their 60000 timeouts. The only inline use on an Ask result becomes Paths(_Session.Ask(...)), which is still evaluated at the same point. No other file needs changes, and the test itself is the check: it should still pass with identical assertions.